The code that waits for the form's handle and looks up a remote's details is hard to read. The wait loops use a flag and counter with cryptic names. The thread-pool callbacks call their argument `sender` as if they were event handlers. The progress dialog local and parameter carry an underscore prefix, which makes them look like fields next to real fields such as `_dlgPort`. I want these names to say what they hold, so the polling and lookup logic can be understood at a glance. Behaviour should stay exactly as it is: the same polling, limits, dialog handling and connect sequence.

`LookupOrbDetailsWhenReady` and `ConnectToRemoteWhenReady` work the same way. Each sleeps 10 ms, reads `IsSafeToInvoke` into a bool named `q`, and counts iterations in `rTtl`. Once the counter exceeds 1000 it forces the flag true. Then it calls the thread-safe method. Because the check comes before the increment, the loop gives up on the iteration where the counter is 1001. That is at most 1002 polls, which matches the doc comment. None of this is hard, but `q` and `rTtl` say nothing, so the reader has to work out the intent from the control flow.

The naming problems come from three places. The counter and flag names are opaque. The callbacks are bound through `WaitCallback`, which passes opaque user state, not an event source, yet the parameter is called `sender`, which suggests an event handler. In `LookupOrbDetailsThreadSafe` the dialog is a local called `_progressDlg`. The same name is the parameter of `LookupOrbDetailsThread`, and the class uses the underscore prefix for real fields like `_dlgDomain`-style members and `_dlgPort`. So a reader can easily think the dialog is shared instance state, when it is created per lookup and passed explicitly into the worker thread.

I will rename, and nothing more. The flag becomes `ready`, the counter `polls`, and the callback parameter `state`, the conventional name for `WaitCallback`. The dialog local and the worker's parameter become `progressDlg`. The code also suggests a bigger cleanup: the two wait loops are copies of each other and could become one helper that takes the final action. I am leaving that for a separate step. Merging them changes structure, and this pass should be one a reviewer can check as behaviour-neutral by reading names alone. The same goes for the ownerless `MessageBox.Show` on the background thread. The comment already records that behaviour, and changing it is a different decision.

The rename has a few consequences to handle. The lambda passed to `new Thread` captures the dialog local, so the reference inside the closure has to change with the declaration. Otherwise it will not compile, or worse, it could bind to a field if one with that name exists. Before settling on `progressDlg`, `ready` and `polls`, I still need to check that the class has no members with those names that the new locals would shadow. Renaming a delegate target's parameter does not affect how `WaitCallback` binds, so the `QueueUserWorkItem` call sites stay as they are. Inside the worker, both the success branch and the null-document branch call `SimulateStop` and `CloseSafe` on the dialog, and both need the new name.

Nothing outside these methods should need to change. The methods are private and their signatures keep the same types, so callers are unaffected. The doc comments describe polling counts and handle readiness and do not mention the old identifiers, so they stay accurate. The comment on `ConnectToRemoteWhenReady` still says "at most 1002 of them", and the unchanged `> 1000` check keeps that true.

Since the intent is zero behaviour change, any test should pin the existing behaviour, not anything new. A useful one would drive a wait method with `IsSafeToInvoke` never becoming true and confirm that it still returns and calls the thread-safe follow-up after the bounded number of polls. A companion test would confirm that the follow-up happens right away once the handle is ready. For the lookup path, a test should check that the progress dialog is stopped and closed in both the found and the not-found branches.